The filter status value for "this criterion is switched on" is called `Ok`, which reads like a validation result rather than "active". The interest-note query code should express that meaning clearly, so readers of the date-range and contractor filters understand when a condition is applied.

Right now the where-clause builder applies the date range only when `filtr.StatusDatyOdDo == Filtr.Status.Ok`. In that case it takes `DataOd.Date`, uses the next midnight after `DataDo` as the exclusive upper bound, and passes both values through `SetUserParameter`. The builder adds the `NotyOdsetkowe.IdKontrahenta` condition only when `StatusKontrahent` equals the same value. The logic is fine, but `Ok` suggests "valid" instead of "this filter is in use". With the `Filtr.Status` member renamed to `Aktywny`, every comparison has to follow, or the code stops compiling. I could keep `Ok` as an alias, but then one state would have two names, and new code would likely keep using the misleading one. A clean rename is clearer.

Behaviour must not change. The date parameters, the exclusive bound and the contractor clause stay the same. Only the name of the state that turns them on changes. The sibling builder gets the same treatment, plus a document-category enum rename that I still need to trace through its other uses. A test should check that an active date filter still produces the same bounds and parameters, that an active contractor filter still adds the same clause, and that the other statuses add nothing.